The wall section library dialog fails to find its library files when the executable path uses forward slashes, or when the file system is case-sensitive and the files are named "_8.CLIB". Libraries should load and preview correctly in both cases.

Today Frm_SelWallSectLib builds each library path from GetDirOrFile(sCurExeDir, iDir) plus "\CompLib\" plus the name plus "_8.CLib". GetDirOrFile finds the directory by calling InStrRev for "\" only. If sCurExeDir uses "/" separators, the search returns 0 and the function returns an empty string, so the library path ends up relative. The extension is written in mixed case. That probably only resolves on a case-insensitive file system, while the files on disk use "_8.CLIB".

I replace "/" with "\" only inside the InStrRev search. Mid still slices the original string, and the positions match because the replacement keeps the length the same. Normalising the whole path might look tidier, but it would change what callers get back. The same GetDirOrFile and ".CLib" literal are copied in cls_HookLib, cls_SectLib, cls_CountPara, FrmSelSectLib, WallControl and Frm_BrowseSect. Those copies and their doc comments need the same edit. A test should check that a slash-separated path gives back its directory and that "Wall" resolves to CompLib\Wall_8.CLIB.